The serial-port video link code and its sibling threads carry a lot of noise that buries real issues in analyzer and code-review output: casts to types values already have, suffixed literals compared against doubles, byte casts on constants, unused locals, and a duplicated null check. I want these tidied so the code reads plainly and the warnings stop drowning out real problems. Behaviour must not change. Packet framing, CRC placement, the once-per-second device check, and the header start-byte test must all work exactly as today.

In VideoSerialPortThread, the send path copies the header, then the payload, then the CRC16 into packdata. Every use of sendlen is wrapped in an (int) cast, so sendlen is probably already an int and the cast adds nothing. The receive path does the same with (int)(header.sof.v1.Length), which I can assign straight to an int. OnTimerTick compares TotalMilliseconds, a double, against 1000.0f. That float literal is just widened, so a plain 1000 compares the same way. The start-of-frame check casts 0x55 to byte, but m_cache[0] is promoted for the comparison anyway, so the cast is redundant.

I am keeping this purely mechanical. I could tighten types or restructure the framing code, but that would risk changing byte offsets in packets that a device consumes. The one thing to confirm is that sendlen really is int. If it were long, dropping the cast could send Array.Copy to its long overload and break the GetCRC16 call, so I will check its declaration before touching it. The same cleanup applies elsewhere. The protocol parsers read ProcessTYPE and ThreadTYPE and never use them. SerialPortThread drains its queue into a named throwaway variable that can become a discard. RobotUDPThread has a duplicated null check, a stray JSType using, and a string.Format with no arguments. RedundancyThread compares against 777, which reads better as 0x0309, the same value.

For tests, I want to pin down that the bytes built for a given header and payload are identical, including CRC position. A frame whose first byte is 0x55 should still pass the start check, and anything else should still be rejected.